The Android binding in the Calravel.Mds.Android assembly is incomplete. The file for the Com.Welvivia.Komposti BLE delegate has the class that wraps a Java delegate object, but there is no managed interface for the Java `com/welvivia/komposti/NGBLEDelegate` type. As a result, that code cannot be consumed or implemented from C#, and the binding probably does not build.

I want a public C# interface that mirrors every member of the Java delegate, so that:
- managed code can supply its own BLE implementation,
- Java can call back into it through the existing invoker,
- code that depends on the delegate compiles.

The file already contains the wrapper around a Java object implementing the delegate interface. Its summary says it forwards managed calls to Java and Java callbacks to the managed implementation. What it lacks is the interface itself. Anything that names `INGBLEDelegate`, including the invoker's own type references, probably fails to resolve. Several related Mds listener interfaces are in the same state: connection, notification, subscription and the response listener's single-string `onSuccess`. I am filling those in alongside this one, and one of those files also needs `using Java.Interop`.

I will declare `INGBLEDelegate` in `Com.Welvivia.Komposti`, deriving from `IJavaObject` and `IJavaPeerable`, in the usual binding shape. It gets a `Register` attribute for `com/welvivia/komposti/NGBLEDelegate` that names `Com.Welvivia.Komposti.INGBLEDelegateInvoker` as the invoker.

I prefer this to turning the wrapper into an abstract class. An interface lets any `Java.Lang.Object` subclass implement the delegate. It also matches how the other Mds listener interfaces are bound.

Each member carries a `Register` with the exact JNI name, signature and a connector string of the form "Get…Handler:Com.Welvivia.Komposti.INGBLEDelegateInvoker, Calravel.Mds.Android". The invoker must actually define handlers with those names, and I still need to check that. The members are:
- `getConnectedBleDevicesCb` as a read-only `ConnectedBleDevicesCb` property.
- `connectCb`, `disconnectCb` and `cancelConnectCb`, each taking a string and returning a bool.
- `cancelSendCb(long)`.
- `sendCb(String, byte[], int, long)`.
- `deviceToWhiteboardCb(int)`, returning an Object.
- `whiteboardToDevice(String)`, returning an int.

`whiteboardToDevice` lacks the "Cb" suffix. I keep the JNI name exactly as Java declares it rather than normalizing it, because a wrong name or signature only fails at runtime.

Reference parameters and returns are nullable (`string?`, `byte[]?`, `Java.Lang.Object?`) because Java can pass null. The primitives map directly.

For verification, the binding should build. A managed class implementing the interface, handed to Java, should receive calls for each callback with the right argument values, including a null string and a null or empty byte array for `sendCb`. Wrapping a Java implementation through the invoker should route managed calls back to Java. It is also worth asserting, via reflection, that every member's registered signature matches the Java method.